Several pipe operation names are vague or inconsistent. SetEmptySleep, SetWindowsSleepTimeout and SleepNow do not say that they act on the host. ConfirmRestorePhrase, CreateRestorePhrase and RevealRestorePhrase do not say they belong to the Peldedex settings backup. SetPeldedexSettingsBackup does not say it toggles the backup on or off. The firewall operations are similarly terse. Anyone reading the validator, timeouts or handler tables has to guess what each operation does. Rename these operations so each name states its subject and its action, with no change in behaviour.

Today the validator branches on PipeOperation values such as SetEmptySleep, SetWindowsSleepTimeout, ConfirmRestorePhrase, SetPeldedexSettingsBackup and RestorePeldedexSettings. The names sit next to host power operations like SetHostSchedule and backup operations like BackUpPeldedexSettingsNow, and the naming is uneven. "RestorePhrase" especially reads like a general account recovery phrase, but it is the settings-backup phrase. I'm renaming the enum members: SetHostEmptySleep, SetHostWindowsSleepTimeout, SleepHostNow, ConfirmPeldedexSettingsBackupPhrase, SetPeldedexSettingsBackupEnabled and RestorePeldedexSettingsBackup. The firewall names gain Status or Rules suffixes.

I'm keeping the payload types (SetEmptySleepPayload, ConfirmRestorePhrasePayload, RestorePeldedexSettingsPayload and others) as they are. Renaming them too would widen the change into serialized contract shapes with little gain, since the operation name is what callers read. The validation bodies stay the same: the 5–60 minute check message, ValidatePhrase and the payload requirement all still apply to the same operations. The timeout mapping keeps its values; only the keys are renamed.

The enum rename has to reach every reference. That includes this validator, PipeOperationTimeouts, the FirewallPipeHandlers table and CanMutateWindowsFirewall, and probably the client-side callers and other handler tables. One thing needs a look: whether the operation is sent over the pipe as a name string or as a numeric value. If it is sent as a string, an older client talking to a newer service would fail to match, so both sides must ship together. A test should check that each renamed operation still has its validator branch, its timeout and an operation-table entry. It should also check that the sleep-minutes bounds still reject out-of-range values under the new name.